The dialog scenario definitions call shared scenario helpers such as ToPlayerLine, Says, Then and SaysOneOf without naming the class they live on. Where each call resolves is therefore unclear, and it depends on what each dialog file happens to import or inherit. This is fragile: if a helper with the same name appears elsewhere, or the implicit access goes away, the dialogs can stop compiling or bind to the wrong overload. Every dialog script, including the midget-caves traitor conversation, should call these helpers through their owning class explicitly. The result should compile reliably and read unambiguously, with no change to any dialog's behaviour or text.

In this traitor dialog, player choices are built with bare ToPlayerLine calls. That covers the looping "player".SaysOneOfWithLoop menu, including the entry guarded by If.TraitorsReasonsHeard.Then, the nested "what kind of help" and "ask another thing" choices, the three greeting answers that all lead to Acquaintance, and the final deal-or-fight pair that goes to GoodForUs or BadForUs. The bare name gets picked up through some implicit route, probably a static import or a base class, and nothing at the call site says it is ScenarioExtensions.ToPlayerLine.

The same helpers are used across many dialog files, and I'm making every one of them name ScenarioExtensions explicitly. Some other dialog files also get a using for Assets.CodeBase.StaticData.Dialogs so the class name resolves. This file's namespace is Assets.CodeBase.StaticData.Dialogs.MidgetCaves, which sits inside that namespace, so ScenarioExtensions should resolve here without a new using. That is probably why only the call sites change in this file.

I'm qualifying each call rather than keeping the implicit route because the implicit route is what makes resolution depend on per-file context, and that is the fragility I want gone. In this file only ToPlayerLine needs the prefix. The string-receiver forms like "player".Says and "player".SaysOneOf are called as extension methods, so they keep resolving through the namespace. MoveTo, ShortSilence and the If helper are a different matter: I still need to check where they come from and confirm that whatever implicit access is being dropped does not also supply them. The other dialog files qualify only some names too, and leave ShortSilence, SilenceFor, Insert and Knowledge bare, so I'll leave those alone here as well.

For edge cases, the lambda-wrapped forms need care. These are the Then(() => ToPlayerLine(...)) entry and the overload that takes a Func<DialogLine[]> with an inline array containing MoveTo(1). Both must still bind to the same ToPlayerLine overload after qualification. Explicit qualification could expose an overload that was hidden before, so I'll check that the (text, id, continuation) shape still resolves to the same method whether the continuation is a method group like WhatHelpDoYouNeed or a lambda. Text and ids such as "right_what_help", "we_already", "2_yes" and "urge_to_fight" stay byte-identical, because voice and localization lookups probably key on them.

The main check is that the project compiles. Beyond that, a test that builds the traitor scenario and confirms each choice keeps its id and leads to the expected follow-up (Acquaintance, GoodForUs, BadForUs, the loop jump via MoveTo(1)) would show that only resolution changed, not dialog flow.